The acceptance tests in the SM.Tests namespace carry requirement numbers at the front of their method names: SM6 through SM13, then SM26 through SM31. Test output reads awkwardly because of this. The numbers also tie each test to a numbering that gets out of step whenever requirements are renumbered or merged, and two pairs of tests share a number (SM12 and SM13). Each test should be named only by the behaviour it describes, so a run's results read as plain statements of what the app does, whatever the requirement list looks like.

Each test method in this class starts with an SM number, an underscore, and then a sentence describing the behaviour, such as SM6_AppointmentsAreGroupedByDaySearchedAndFilteredOnPastAndComplete or SM31_ErrorsCapturedOfflineAreReportedWhenTheNetworkReturns. The sentence part already says everything a reader of a test report needs. The prefix adds a pointer into a requirements list, and it repeats: SM12 covers both the signed arrival and the arrival without a signature, and SM13 covers both track time and book time. So the number is not even a unique key for a test.

What I want is for each name to be just the behaviour sentence. The simplest route is to strip the "SMn_" prefix from every method and leave the rest of each name exactly as it is. I considered keeping the traceability through an xUnit Trait attribute or a comment on each test. That would change what the task asks for, which is names that read as behaviour. If anyone wants a mapping to requirements later, it can be added separately. Rewording the sentences themselves is also out of scope. They are already descriptive, and leaving them alone keeps the rename mechanical and easy to review.

I need to check that no two names collide once the prefixes are gone. The SM12 pair becomes ArrivalIsSignedByTheCustomerAndSentBySync and ArrivalWithoutSignatureIsConfirmedWhereTheCompanyAsksForNone. The SM13 pair becomes TrackTimeStartsAndEndsABookingListedOnTheTimeBookings and BookTimeTakesTheTimesOnSiteAndSyncsThem. Both pairs are distinct, so they still compile as separate methods. The Theory for the current activity, SM28_TheCurrentActivityIsShownOpenedAndEndedForABreakOrTheEndOfTheDay, keeps its InlineData rows and its parameters (next, shown, fromCase). Only its identifier changes.

The test bodies stay as they are. That covers the helpers like ServerVisit and OpenTodaysVisit, Session.Start, the OBBEZO_LOCATION environment variable setup and the console redirection in the release test. None of them depend on the method name. One thing still needs checking: whether anything else refers to these tests by name, such as a CI filter with "--filter FullyQualifiedName~SM", a test list, or documentation that cites the SM-prefixed names. Those references would silently stop matching. Other test classes in the project probably use the same prefix convention, and they should be renamed the same way so the suite stays consistent.

Because methods starting with a letter are fine identifiers, dropping a numeric prefix causes no naming problems. If some runner configuration relied on alphabetical order to group tests by requirement, that grouping goes away. I don't expect ordering to matter, though, since each test starts its own Session with a using declaration.

No new test is needed for a rename. What I need to confirm is that the test count is unchanged after the rename, with the Theory still expanding to its two cases, and that every test still passes. The list of test names reported by the run should now read as plain behaviour sentences with no SM number in any of them.